Each card game sets seat highlights and checks its game phase with its own names. Debertz uses a blinking light for the seat whose turn it is, while Thousand already shows green. Pref uses On/Off and Black, and the empty or occupied seat states differ between Durak and Bura. This makes the games look inconsistent. It also means each game's place code has to be read on its own terms.

Debertz should show the active seat in steady green, like the other games, and no light when the seat is idle. The bid winner and the last trick taker should stay blue. The bidding and play phases should be referred to the same way everywhere the Debertz code checks them.

Today this Debertz place class reads the game phase through the nested VELDETODebertz.VELDETODebertzState enum. In onTimerUpdate, during the bet phase, the bid winner is lit blue. Any other seat gets VELDETOGamePlaceLightBlink while m_place.m_running is set, and None otherwise. The game phase uses the same pattern, keyed on m_lastVzatka. The card-playing method (the one that moves a card to m_gameDebertz.m_field at slot m_id - 1), winTrick and loseTrick all return early unless the state is the game phase. winTrick marks the last trick, lights blue and moves the cards into m_trick. loseTrick clears the flag and lights white.

The problem is naming and look, not logic. The light and state vocabulary is being settled on one set across the games. Thousand already uses Green for a running seat and now moves from No to None. Pref drops On/Off and Black for Green/None. Durak and Bura seat states move to the Occupy/EmptyJoin/Empty names. For Debertz, I replace Blink with Green so the active seat matches the rest. The bid and play phases are compared against the Debertz game's stateTrump and stateDrawing values in place of the nested enum members. I could keep the nested enum and only fix the light. But the other Debertz place class and the bid modal's bet and pass handlers need the same phase references. Changing only this file would leave two ways of naming the same phase in one game. So I change every check together, and the other Debertz files, the Pref and Thousand places, and the Durak and Bura game-end handlers follow in the same pass.

The behaviour to keep is exact. Trump maps to the old bet branch, and drawing maps to the old game branch. The early returns keep the same polarity: continue only when the state is drawing. Blue for the bid winner and last trick taker, White after losing a trick, and None for an idle seat all stay as they are. The only visible difference is that the active seat is now steady green instead of blinking. I should confirm this is intended and that no code elsewhere still expects Blink from a Debertz seat. That code probably does not exist, but it still needs a look.

A test should step the game through its phases. In trump, the bid winner should be blue, a running non-winner green, and an idle seat none. Drawing should behave the same way, keyed on the last trick. Playing a card, winTrick and loseTrick should do nothing outside drawing. Inside drawing, winTrick should set blue and loseTrick white.